The StandaloneInputDevice class refers to its own nested Index enum by the fully qualified name StandaloneInputDevice.Index wherever it is used. This happens in the signatures and switch cases of the three click-state helpers and in every drag, orbit and zoom query. Inside the class, that prefix adds nothing and makes these short methods noisier than they need to be. I want the class to name its own nested enum the way it already names State, so the code is easier to read. Behaviour must not change: each gesture keeps mapping to the same buttons and states.

Inside StandaloneInputDevice there are three private helpers, isClickedDown, isClickedHold and isClickedUp. Each takes an Index and switches over ONE, TWO, ONE_AND_TWO and THREE, returning the matching cached flag, such as m_onClickedDown_0 or m_onClickedUp_0_or_1. The public gesture queries sit on top of these. Drag uses Index.TWO, orbit uses Index.ONE and zoom uses Index.THREE. Each start check also tests m_state, and each end check starts the endState coroutine through InputManager.instance. Everywhere in the class, the enum is written as StandaloneInputDevice.Index. The State enum, by contrast, is written bare as State.NONE, State.DRAG and so on.

The need is purely about readability and consistency. C# resolves a nested type's simple name from inside its enclosing class, so the qualification is redundant. Dropping it makes the Index usage look the same as the State usage nearby, and it shortens the conditions in the gesture methods, which combine a state check with a click check on one line.

The straightforward approach is to replace every StandaloneInputDevice.Index with Index inside the class. That covers the three parameter types, the twelve case labels and the nine call sites in the drag, orbit and zoom begin/update/end methods. I considered a using alias, and I considered moving the enum out of the class. Either would be more than the problem calls for. Moving the enum would also change its public name for any outside code that refers to it, which I'd have to check. Keeping it nested and just dropping the prefix leaves the enum's identity untouched.

The one thing to be careful about is name resolution. If another type called Index were in scope, for example from a using directive, the bare name could bind differently. A nested type declared in the class, though, takes precedence over names imported by using directives, so Index inside StandaloneInputDevice still means the nested enum. I should still confirm the file compiles cleanly, because an ambiguity would show up as a build error, not a silent behaviour change. The default branches of the switches are left alone, so values outside the four handled ones keep returning false, as the doc comment says.

Nothing else needs editing for this. Any code outside the class that names StandaloneInputDevice.Index keeps working, because the enum is neither renamed nor moved. The IInputDevice interface methods are unaffected, because their signatures don't mention Index.

For tests, the point is that behaviour is identical. A test should pin down that each query reads the right button flag. isDragBegin should return true and move m_state to DRAG when the button-1 down flag is set and the state is NONE. isOrbitBegin should do the same with button 0 and ORBIT, and isZoomBegin with button 2 and ZOOM. The update and end queries should likewise respond only to the matching hold and up flags while in the right state. The ONE_AND_TWO case uses the "and" flags for down and hold but the "or" flag for up. That mapping is easy to disturb during a mechanical edit, so it is worth a direct check too.